Asking for a storyboard of an MP3 asset gives nothing back. The creater builds an embedded thumbnail reader for the file and hooks up its events, but no artwork ever reaches OnSample and OnFinished never fires. Any UI waiting on the storyboard hangs or stays blank for audio files. An MP3 storyboard should be its embedded artwork: one sample carrying the picture, then a single finished notification, the same flow as other formats. This needs a test that builds a real MP3 with a picture attached and checks both events.

In the storyboard creater, the static storyboard branch for formats like MP3 gets an IEmbeddedThumbnailsReader for the file, probably from the registered IStoryboardFrameExtractorFactory through CreateEmbeddedReaderFor. It then attaches handlers. The code just above the Finished subscription probably wires FrameReady to something that raises OnSample, and reader.Finished is bound to m_StaticStoryBoard_OnFinish. All of this sits inside a try whose catch takes a System.Exception. After the subscriptions, nothing happens. The reader is set up and never asked to read, so no event ever comes back and the caller waits forever.

The fix is to call reader.ReadAll() right after the Finished subscription, still inside the try. Order matters: the handlers must be attached first, or a reader that raises its events synchronously from ReadAll would fire into nothing. Keeping the call inside the try means an exception thrown while reading goes to the existing catch, the same path as a failure while building the reader.

One alternative is to call ReadMainThumbnail from the creater and raise OnSample and OnFinished there myself. I don't want that. The reader interface already defines ReadAll as the operation that delivers frames through FrameReady and ends with Finished. Going around it would duplicate the event flow and skip readers that yield more than one embedded frame. Calling ReadAll keeps the reader in charge of what it emits and keeps the creater's handlers as the single place that turns reader events into storyboard events.

ReadAll returns a bool, and in the test reader it is false when there is no artwork. I am leaving the return value unused for now. Whether a reader with nothing to deliver still raises Finished depends on the reader. The test reader does, so OnFinished still fires for an MP3 with no picture. I should check the application's real reader behaves the same way. Cancel and Dispose on the reader are untouched by this. Whether the reader is disposed after reading still needs a look in the surrounding code.

The test should pin down the whole path with a real file. It runs ffmpeg to make a one-second sine tone with a 64x48 red PNG attached as the cover picture, saved as an MP3 next to the test clip. It clears the ServiceLocator and registers a test factory. That factory's embedded reader pipes the first video frame out of ffmpeg as a BMP, raises FrameReady with it, then raises Finished. The test subscribes to OnSample and OnFinished, calls GetStoryBoard with an MP3 CasStoryboardParam whose Tag is a CasObject with AssetFormat MP3, and asserts exactly one sample.

Beyond the single sample, the test checks that the image is 64 pixels wide, that the centre pixel at (32, 24) has a red channel above 200, and that OnFinished fired exactly once. Exactly once catches a Finished raised twice as well as not at all. The red check shows the picture really is the artwork and not some placeholder. The MP3 is deleted in a finally block so a failed assertion does not leave it behind. The test needs ffmpeg on the path, like the existing clip tests appear to. The file also needs System.Collections.Generic for the sample list.